The PAYG import drops values when the XML has no whitespace between sibling elements, for example minified or machine-written files. If "type" is followed directly by "annual", or one quarter element directly by the next, the second element is silently skipped. That field then keeps its old or default value. The code comment claims adjacent elements still import, but they do not. Every recognised PAYG element should import whatever the whitespace between elements. Behaviour for files that are already indented should stay the same. This matters because a skipped amount leaves wrong tax figures and gives no error.

The reading loop is `while (xr.Read())`, with a switch on the node type and element name. For "type", "annual" and the four "quarter_" elements, each case calls `xr.ReadElementContentAsString()`. That call consumes the whole element and leaves the reader on the node after its end tag. The case then breaks, and the loop calls `xr.Read()` again, which moves past that node without looking at it. With indented XML that node is usually whitespace, so nothing is lost. When elements are adjacent, the node is the next element's start tag, and it is skipped. The existing comment states the reverse, so it is wrong as well as the behaviour.

The fix I want is to let the loop handle the node the reader is already on. I will keep a local `_onNextNode` flag and set it to true in each case that calls `ReadElementContentAsString`. The loop condition becomes `_onNextNode || xr.Read()`, and the flag is cleared at the start of each pass. I prefer this to other options. Replacing the reads with manual Text-node handling would restructure every case. Ordering-based calls like `ReadToFollowing` would assume a fixed element order. The flag changes only its declaration, the loop condition, a reset at the top of the loop and one statement per case, and the switch logic stays as it is. The misleading comment in the "type" case also needs rewriting to describe the new behaviour.

I need to check some edge cases. After the last child, the reader may sit on the parent's end element or at end of file. With the flag set, that node goes through the switch once more. I need to check that the EndElement handling, and the default case I have not reviewed closely, behave correctly when they see a node the old loop would have skipped. This matters most if one of them exits the loop or calls `Skip`. At end of file, NodeType is None, nothing should match, and the next `Read()` returns false, so the loop ends. Malformed content still takes the existing TryParse fallback to 0 and still marks the item dirty. The "None" to "No" mapping for type is unchanged.

A test should import a PAYG fragment with no whitespace between "type", "annual" and all four quarter elements. It should assert that every field is populated and that "None" becomes "No". The same fragment with indentation should give identical results. A third case should end the fragment right after "quarter_4", to confirm the loop stops cleanly. It should also check that any elements that follow the PAYG block are still processed by whatever reads them next.